In the device-list code, many local names say nothing true about what they hold. Several MethodInvoker delegates carry copy-pasted names such as StatusMessageMethodInvoker, ChangeComNumber and DeviceManull that have nothing to do with what the delegate does. The device-info-set handle is called DevNIBTIDInfoSet, and the registry readers are called portDevixxxReg and busDevixxxReg. The MAC halves are integers named like strings, and a combo box is named as if it were a menu item. I want each of these names to say what the thing is, so the file can be read and maintained without tracing every use. Behaviour must not change at all.

Today several handlers in this file each build a MethodInvoker and pass it to this.Invoke, but the names were clearly copied from one place to another. miTunnelConnect_Click, miTunnelStop_Click and miTunnelModeOn_Click all name their delegate ChangeComNumber. The assert-message and stuck-in-upgrade callbacks both use StatusMessageMethodInvoker. _UpdateListViewStatusColumn uses DeviceManull, which means nothing. In miCOMPorts_SelectedIndexChanged the worker thread is called MonitorWindow. None of this is a bug, but every one of these names misleads the reader about what the code does.

The main work is renaming each local after what it is or does. The delegates become HandleAssertMessage, HandleStuckDevice, UpdateStatusColumn, ConnectTunnelOnPort, StopTunnelOnPort and ToggleTunnelOnPort. The ChangeComNumber delegate inside _ChangeComNumberThreadFunction keeps its name, because there it is accurate. The thread becomes changeComNumberThread, which matches the Name string it is already given. In _DetectInstalledDevicesThreadFunction, DevNIBTIDInfoSet is the handle from CreateDeviceInfoSet that is later released by SetupDiDestroyDeviceInfoList, so hDeviceInfoSet fits. portDevixxxReg and busDevixxxReg become portReg and busReg. strUpperMAC and strLowerMAC are UInt32 values, so the "str" prefix is wrong; upperMAC and lowerMAC are better. In the COM-change delegate, tsmi holds a ToolStripComboBox, so tsComboBox is clearer.

I could introduce shared helper methods for the repeated Invoke-with-try/catch pattern. That would be a structural change on top of a rename and would make the work harder to review. I am keeping this to names, plus two small simplifications that are plainly equivalent. The first drops the redundant (Win32API.DIGCF) cast around an OR of two DIGCF values, since OR on enum values of the same type already yields that type. The second replaces the temporary tm in AddTunnellingMenuItem with switch (p.TunnelMode). That is equivalent provided TunnelMode is a plain getter, which it probably is, though it is worth a quick look.

The edge cases are all about completeness and collisions. Every use of hDeviceInfoSet must be updated: the FindDeviceByHardwareID call, the DeviceRegistryInfo constructors, each RemoveDevice call, GetNoOfChildDevices, GetChildHardwareID, GetDeviceInfoDataFromDevInstId and the final destroy call. Otherwise the build fails, and the compiler will catch any I miss. A new name must not shadow a field or another local in the same scope. The thread's Name string "EDDeviceList::_ChangeComNumberThread" stays exactly as it is, in case anything looks threads up by name. The MAC format expression must keep the same shifts and masks, so only the identifiers change inside it.

All of these are locals or delegate variables, so nothing outside the file refers to them. No other file needs to change, and no public signature changes. Event handler method names such as miTunnelConnect_Click stay as they are, because the designer wiring probably refers to them.

Since behaviour is meant to be identical, a test should pin down observable output, not names. Device detection should still build the MAC string as upper-case colon-separated bytes from the two 24-bit registry halves; for example, 0x123456 and 0xABCDEF give "12:34:56:AB:CD:EF". Per-port values should still be read from "UI" plus the port index plus one, so port index 0 reads "UI1". Choosing the same COM name, or answering No, should still unhook the handler without calling ChangeComNumber.